The WMI peripheral watcher and the code around it use names that are misleading or misspelled. The shared baseline tracker fields are public statics named like private interface members (`_ISettingsTracker`, `_ISettingsTrackerClone`). Helper calls are spelled `UpdateDictonary` and `IsBaseineEnable`. A local variable named `PeripheralType` hides the enum of the same name. An `EventProcessor` instance is called `GetNotificationEvent`, and a parameter is just `v`. These names make the code hard to read and easy to misuse. I want clear, correctly spelled, conventional names throughout, with no change in runtime behaviour or in the data that is sent.

Today this class holds two public static fields, `_ISettingsTracker` and `_ISettingsTrackerClone`, of type `SettingTracker`. The leading underscore suggests a private field, and the `I` suggests an interface, but `SettingTracker` is a concrete type. The tracker field is reached from `CreateBaselineTracker`, `SendBaseline`, `CloneBaseline` and `LogCaaSDeviceType`, the clone only from `CloneBaseline`, and both may well be reached from other classes too. The calls `PeripheralInfo.UpdateDictonary` and `SliceLoader.IsBaseineEnable` carry typos in their names. In the three WMI handlers, a local called `PeripheralType` is declared and set to `NotListed`, then overwritten at once by `BaselineFactory.IsPeripheralListed`. That makes the check `PeripheralType.NotListed != PeripheralType` read as though it compares the enum with itself.

None of this is a functional bug. The cost is readability, and the misleading hints about access level and type. My plan is a pure rename. The tracker fields become `SettingsTracker` and `SettingsTrackerClone`, and the two helper methods get their correct spellings. In each handler the local becomes a camel-case `peripheralType`, declared once from the factory result, and the `EventProcessor` local becomes `eventProcessor`. The parameter of `GetDeviceMsg` becomes `wmiEvent`, which makes plain that it is the event wrapper whose `TargetInstance` holds the device.

I could turn the static fields into properties or make them private, since that would better match what the old prefix implied. That changes the access surface and probably touches every caller's assumptions, so I am keeping them public static fields and changing only the names. Dropping the redundant `NotListed` initialiser is safe because the factory call always overwrites it before the value is read. Merging the declaration with the assignment keeps each handler's flow the same.

Because these are renames of public members, the code that declares them has to change in step. `PeripheralInfo` needs `UpdateDictionary`, and `SliceLoader` needs `IsBaselineEnabled`. Any other reference to the two static tracker fields must be updated as well. I still need to search the project for those references. In the same pass I am cleaning up similar names elsewhere. The factory's private tracker field becomes `_settingsTracker`. In the WMI query code, `parendID` becomes `parentID` and `_PnPDeviceCLass` becomes `pnpDeviceData`. In the settings classes, the `SettoNULL` lists become `missingPeripherals`, which says what they hold: names with no matching entry that go to the WMI lookup.

The edge cases are about keeping behaviour identical. `SendBaseline` still replaces the tracker with `BaselineFactory.GetBaseline()`, which may be null. In that case nothing is sent and the clone from the previous run is kept. The payload is produced by `JsonConvert.SerializeObject` on the tracker object itself, so the field's name does not reach the JSON. `LogCaaSDeviceType` still throws when no tracker exists, and it relies on `Start` calling it after the tracker is created and inside its try block. The name and PnP id passed to the factory may still be null, and they are passed through unchanged.

To check the change, I want the solution to build with no stale references to the old names. The existing baseline tests should produce the same serialized payload. The inserted, removed and modified handlers should still pass `detected`, `missing` and `error` respectively to `ProcessWMIResult`, and only when the factory reports a listed type. A test that feeds an unlisted device should confirm that the processor is never called.